Nothing checks that a hero can change outerwear. When a hero puts on a coat, the coat's model should show and the parka they were wearing should be hidden. Without a test this swap could silently break, leaving both garments visible or the wrong one shown.

The current tests cover item pools, such as a pouch holding two readable items, but nothing exercises outerwear. The ammo component exposes AttachOuterwear and CurrentOuterwear, and the hero's model probably has child objects per garment, with a parka active by default. I want a regression test that drives the real flow: start the world, take the first squad hero, give them a coat loaded from "World/Coat" through their item list, then attach it via the Ammo API. I'm not reaching into the model directly, because the point is to check what the game code itself does on a swap.

The test should pin down three things. CurrentOuterwear is the coat, compared by reference with Assert.Same. The "Coat" child found with FindChildRecursively is active. The "Parka" child is inactive. It runs inside MainThread.Run like the other tests, because it uses Unity objects. No production code needs to change for this.